The managed wrapper for BsonConstructorAttribute has no constructor that takes the list of argument names, so it cannot be built with names the way the native attribute can. Add a way to construct it with a string array of argument names, running the native constructor.

Right now BsonConstructorAttribute has only the wrapping constructor that takes an existing native pointer, plus whatever else sits above it. The native attribute also has a constructor taking a string array of argument names. The method-info field for it, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0, is referenced here, though I should still check that it is declared and resolved. The wrapper gives managed callers no way to reach that constructor. I'll follow the pattern used for the BsonException(string, Il2CppReferenceArray) overload. I allocate a fresh native object through il2cpp_object_new with the class pointer, chain to the pointer constructor, and invoke the native ctor with a single stackalloc'd argument. Then I raise any native exception.

I pass the array through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null argumentNames reaches the native side as a null pointer. Any complaint about null then comes from native code, not from a managed check. A test should build the attribute with a few names and confirm the native names match. It should also confirm a native exception surfaces as a managed one.